The private method in DRBattleItemManager that sets up the battle item controllers has a misspelled name, which makes it hard to find by search and looks sloppy to anyone reading the class. The name should read correctly, and battle item setup at scene start should behave exactly as it does now.

In DRBattleItemManager, the scene-start handler assigns Inst, then calls IntiializeBattleItemCtrls, then clears IsBattleItemUIHide. That method reads CurrentFormationItems from the battle item data manager and only sets up UI. Its name transposes letters in "Initialize", so a search for "Initialize" misses it. I am renaming it to InitializeBattleItemCtrls at the declaration and at the single call site in this class. I am not adding a forwarding alias, because that would keep the typo around.

The method has no access modifier, so it is private in C#. Callers from other classes are therefore unlikely. Reflection, SendMessage, or an Invoke by string name could still reach it, so I still need to search the project for the old spelling before finishing. Nothing about behaviour changes. A smoke test that enters a battle scene and checks that the battle item controllers still appear is enough; beyond that, the compile confirms the rename.